Dialogs built on the Metro window base, such as the new field map properties dialog, always show the application icon in their title bar. Some dialogs should show no icon, like a standard Windows dialog frame, so they read as modal dialogs rather than app windows. Each window needs a way to opt out of the icon.

The Win32 interop class in the framework declares only a few user32 and kernel32 entry points, GetMonitorInfo among them. Nothing lets a window change its extended style after it is created. WPF has no property that hides the caption icon. The usual trick is to add WS_EX_DLGMODALFRAME to the extended style and then call SetWindowPos with SWP_FRAMECHANGED so the non-client area is redrawn. To do that I need GetWindowLong, SetWindowLong and SetWindowPos declared here. They sit beside the existing DllImports so the Metro window can call them from OnSourceInitialized, once the handle exists.

I am using the 32-bit GetWindowLong and SetWindowLong rather than the Ptr variants. That is enough for GWL_EXSTYLE, because style bits fit in an int on x64. It would be wrong for pointer-sized indexes, so that limit is worth noting. A test should check two things: a window with the option turned off shows no caption icon and keeps its size and position, and the default windows are unchanged.